The AMF3 writer produces bytes that a reader cannot follow in two cases. Number vectors are written at each element's CLR width (float, double or decimal) instead of the 8-byte double every reader expects. Each externalizable object also adds a new class-table entry, even when its class has already been written. Both bugs misalign everything read afterwards. Round-tripping through the new AMF3 reader has to work for these cases.

writeVectorNumber branches on the runtime type. It writes a float as 4 bytes and a double as 8, and a decimal goes through the writer's decimal overload, probably 16 bytes. An element of any other type, such as an int in the list, is skipped and writes nothing, yet the length prefix still counts it. A reader of Vector.<Number> takes 8 bytes per element, so any non-double element throws off the rest of the stream. I will pass every element through Convert.ToDouble and write a double. Values stay exact for float, and for the integers a test would use. Decimal may lose precision, which is unavoidable on this wire type.

In the externalizable branch, storeClassReference runs on every write. The comment says the slot exists to keep trait indices aligned with the reader's count. But if the reader adds a class only once, repeated writes of the same class keep shifting the writer's indices. I will guard the call with hasClassReference so each externalizable class takes one slot. A test should round-trip a list with two externalizable objects of the same class followed by a normal typed object, plus a List<float> and a float[] written as number vectors.